Scrolling notices (跑马灯) that arrive before the player is in a scene, for example at login, try to show straight away instead of waiting. After a relogin the banners can stop playing new notices altogether. Notices should queue and play once a scene is entered, including after a relogin.

Right now, queueing a notice in ScrollBarModel calls ScrollBarModule.Instance.ShowScrollBar() at once. A notice pushed during login therefore tries to play before there is any scene to show it in. The stop path broadcasts the StopMove messages and seems to leave IsPlayingOne and IsPlayingTwo for the banners to clear when their fade ends. A relogin closes every panel, so a closing banner can be destroyed before its fade finishes. The flag then stays true and later notices never start.

My fix is to stop showing from the model and only queue there. I'll note in the summary that queued notices play once a scene is entered. ScrollBarModule has to start playback on scene entry, and I still need to confirm it does. The stop path will reset both flags itself rather than trusting the fade callback. One edge to watch: clearing the flags while a banner is still fading could let a new notice start over it, which I need to check in the banner panels. A test should check two things. A notice queued at login appears after entering town. After a relogin, a new notice still plays.